The app has no way to render its window to an image and quit unattended, so we cannot check the UI layout in automated runs. We want a command-line mode that saves a PNG of the main window, or optionally of the About dialog, and then exits. Then tests can verify the rendered sizes without anyone clicking through the app.

The existing tests already launch the built KodHashDest.exe under mono from AppDomain.CurrentDomain.BaseDirectory and juggle environment variables such as PATH. Nothing yet captures what the window looks like. The app needs to accept --kyshot=<path>, which writes the current form to that PNG and exits, and --kyabout, which shows the About dialog first and captures that instead. Both flags are names the test has to pass, so they are part of the interface. The app side of the work, parsing these arguments, drawing the form to a bitmap and exiting cleanly, still needs to be written and checked.

The test should pin down exit behaviour and dimensions. I wait up to 60000 ms and kill the process if it hangs, so a stuck UI fails the test instead of hanging the run. The main window must come out at exactly 1200×780. The About shot only needs to be smaller than the main window but still sensible: width 640–1199 and height 200–779. That leaves room for font differences between platforms. I use a unique temp file name for each shot and delete it after loading the image but before reading its size.